Flight commands sent to the server come out wrong on machines whose regional settings use a comma as the decimal separator. A click on the flight view should produce a heading such as "IMP @123.4". With a German or French locale it produces "IMP @123,4" instead. The comma collides with the comma the protocol uses between a heading and a launch velocity, so the server misreads or rejects the command. Command strings should be formatted identically whatever the user's locale, so that steering, launching, shield and velocity commands work everywhere.

In FlightView, a right-click on the ring and the clip-click handler build command strings with ordinary interpolated strings. The heading comes from SEMath.PointToGradian, fed by doubles from point coordinates and widths. The launch variant also appends launchVelocity after a comma. Plain interpolation formats numbers with the current culture. Under a comma-decimal culture the heading therefore gains a comma, and "LAU @12,5,30" no longer splits cleanly into heading and velocity. This is a wire protocol, not user-facing text, so it must not depend on culture.

The cleanest fix is to wrap each interpolated string in FormattableString.Invariant. That keeps the existing strings readable and changes only how the values are formatted. I could call ToString(CultureInfo.InvariantCulture) on each value instead, but that is noisier and easier to miss when someone adds a new argument. Setting the thread culture globally is also possible, but it would affect UI formatting too. The same problem exists elsewhere, so I am applying the same wrapper to the SHI command in ComputerMenu and the velocity command in DisplayBars. Other SendCommandToServer call sites still need a look for the same pattern.

A test should set CurrentCulture to something like de-DE and then assert on the command text. A ring or clip click should produce a heading with a period, the launch command should keep exactly one comma between heading and velocity, and the SHI and velocity commands should have no locale-specific separators. Integer values are not affected by the decimal separator, but formatting them invariantly is harmless.